The headless job tests miss several player-facing bugs, and some of them fail silently today. Using an active stone a second time spends another one. The volume label in Settings does not follow the slider. Turning ability counters off does not hold for a cooldown that has just been reset. A cloud load that raises max health leaves a full-health hero short of full. After a run ends, a LEVEL UP banner may come back on the next fight. Closing the stones purchase dialog without buying may bring the stones popup back.

Coverage is also thin in two places. Nothing checks that the loading screen reports its progress. The not-signed-in case is only tested through the Amazon path, where the Leaderboards button is hidden. Nothing covers a player who declines sign-in and then taps Leaderboards.

Each fix should be pinned by a job test so it cannot come back.

Today the job tests walk the game through scripted clicks and read the screen dump. They check what happens on the happy path, but several of these bugs never show up there. In the stone test, the stone is clicked once and the test checks "Owned: 1  Active". A second click is never tried, so the fact that `ShopItemController` still offers "Use" on an active stone goes unnoticed. I am making the stone row drop its item when the stone is active, and clear both its price text and its icon. The test then clicks Prep/Stones/2 twice and still expects "Owned: 1  Active". If the second click spent another stone, the count would read 0. I chose to block this at the row instead of guarding the use path, because then the player also sees that there is nothing more to do.

Settings has a similar gap. `SettingsPanel` writes the new effects volume into `GameState` but leaves `effectsValue.text` unchanged. Setting it with two decimals makes "Settings/Volume/Value: 0.50" appear in the screen, and the existing settings test can assert this in the same pass in which it checks the prefs file. Ability counters behave much the same way. `AbilityController` sets the counter from `coolRemain` when a cooldown is reset and ignores `GameState.abilityCounters`, so I gate that on the setting. The resume test is the right place to pin this. It turns counters off before the restart and then asserts that no "Abilities/0/Counter" appears after resume. That covers both the saved preference and the reset path.

The cloud save merge calls `CalcStats` again after taking the better items. If the items raise max health, a hero who was at full is left below it. I record whether health was at max before the merge and restore it to the new max only in that case. A hero who was already hurt keeps their health, because topping them up would be wrong too. The restore test asserts that `health` equals `max_health` after the load.

Two assertions cover fixes whose code lives elsewhere and still needs a look. After the death and rank-up screens, going back through Campaign, Warrior and Fight must not show "LEVEL UP". Clicking a stone, choosing x25 and closing with X must not leave "[StonesPopup]" open. Both are probably state left over from the earlier screen, so I want them pinned where they occur.

For sign-in, the current `NotSignedIn` test relies on `ANDROID_INSTALLER` set to Amazon. It checks that the button is hidden, then calls `SocialAPI.inst.ShowLeaderboards` directly. That path never covers a real player on the default platform who says no. I would rather add an environment setting that makes the simulated Play Games sign-in decline, and add it to `Fresh.SETTINGS` so it is given back after the test. The test then asserts that `Social.localUser.authenticated` is false and clicks the actual Leaderboards button. It expects "Not Signed In" and the rejection message. Making the stub honour that setting still needs checking.

Finally, `Program.Start` steps until the Game scene runs and prints nothing about loading along the way. I am having it print "Loading " plus the startup percent text each time the percent changes. The startup test then asserts that "Loading 30%" appears in the output, which shows that the loading screen actually advances. Because `RuleTests` also has public methods that exist only as the second halves of restarts, I suppress xUnit1013 there.